Calling the quality-number form of the item glow ignores the item, so an item with an active element attribute gets the plain quality glow instead of its element glow. Also, a sprite reused after showing an element glow stays on the element atlas, so a later plain glow draws wrong. Both should render correctly.

In EquipUtil, the overload of AddItemEffect that takes an int quality turns it into a colour with GetEffectColor(quality), without the InterItem, and only passes the InterItem on to the string overload. So the element-based choice never runs on this path, even when the item is passed. I plan to hand `it` through to GetEffectColor. That overload probably already exists for the string path, but I still need to check it. The second bug is in how the atlas is picked. The string overload only sets Res_ItemEffect when ItemEffect.atlas is null. A pooled sprite that last showed an element glow keeps Global.WuXingAtlas, and the next plain glow looks up its sprite in the wrong atlas. I could reset the atlas every time, but that would overwrite any atlas a caller set on purpose. So I will also reset it when it equals WuXingAtlas, and leave other atlases alone.

The test loads the Connect script and adds a UISprite. It calls AddItemEffect with quality 3 and an item with activeFlag 1 and rankAttrFlag 3500, then expects "shui_0" on WuXingAtlas. It then calls the same sprite without an item and expects Res_ItemEffect, with TipsEffectUV's mHead set to "Yellow". This checks both the element path and the atlas reset on reuse.